In the daily login reward message, one branch writes its reward title and description into the second label pair. Those labels are blanked at the end of the method, so this message shows empty reward lines. The text should appear on the first lines, as in the other branch.

In this part of the daily login panel, the else branch builds showtext from the item card name and count using string 9110. It then writes the 9103 header and showtext into Panel_Message/Reward/label2 and label2-1. After the if/else, the method always sets label2 and label2-1 to a single space. So this branch's text is overwritten, and the player sees a blank reward. The existing comment even admits that the else-branch text is lost.

The smallest fix is to point this branch at label1 and label1-1, which the other branch probably uses. I would rather do that than drop the trailing blanking. The blanking likely clears leftovers from an earlier message that did use the second lines, so removing it could leave stale text. I will rewrite the comment to match. A test should open this reward case and confirm that label1 shows string 9103, label1-1 shows the substituted item name and count, and both label2 lines stay blank.